The fixed-asset report detail page is being brought over onto the VarCom10 controls, and several of them lack what it needs. The date field can only be filled from a VDate, not from a DateTime where "no date" should leave it blank, or from the kernel's yyyyMMdd text. Combo boxes cannot reload their texts while keeping the selection, and cannot report the previous index. Number fields have no upper limit. Tab pages cannot be hidden and shown again in their original order. The translator cannot be told about the enum string lists. Without these the page does not build or behave.

The controls here are thin wrappers over WinForms. The date field derives straight from TextBox and carries its own Required and RequiredColor. Its only setter takes a VDate. The combo box holds its texts in mVItems, exposed through VItems. The tab control has little more than ActivePage. The translator class only knows Module, DifferentParent and ParentControl. The new report state uses members none of these provide, for example SetDate with a DateTime, Register on DetailTranslator, and page hiding. So the change is about filling gaps in an API, not fixing broken behaviour.

For the date field I will make it derive from TVEdit instead of TextBox and drop its own Required and RequiredColor. I need to confirm that TVEdit really declares both with the same types, and that nothing else TVEdit does (on enter or leave, for example) changes how dates are typed. Otherwise the forms that set these properties break. I add two SetDate overloads. The DateTime one treats DateTime.MinValue as blank, which matches how the report passes "no history date". The string one runs the text through VDate.FromIdl. If that gives no date it shows the raw text, and a null text shows as empty. I also add SetFocus for callers written against that name.

On the combo box, Reload reassigns VItems from mVItems, which redoes the texts after a translation change. It then restores the old SelectedIndex only when it is still below Items.Count, and uses -1 otherwise. OldIndex comes from overriding OnSelectedIndexChanged, which moves the last known index into OldIndex before calling base, so handlers already see it. One quirk: OldIndex reads 0 until the first change, and -1 right after it, because mLastIndex starts at -1. Clear simply empties Items.

For the number field I considered blocking larger input while typing. I chose to clamp in OnLeave instead, because a half-typed value would otherwise be rejected. SetMaxValue stores the VFixed as a nullable decimal, so fields without a limit behave as before. The edit-and-button panel gets EditControl and ButtonControl as read-only aliases of the existing fields.

Hiding tabs is the trickiest part. Removing a TabPage is easy, but putting it back at the end would scramble the order. So InitializeOriginalState records the pages. ShowPage counts how many recorded pages before the target are currently present and inserts there, clamped with Math.Min. Showing a page that is already present does nothing. If the state was never recorded, or the page is not in it, the page lands at the front or after all recorded pages. Callers must record the state once, after the designer has added the pages. On the translator, Register just stores each list by name in a dictionary, and re-registering a name replaces it. With no translation tables the lists keep their own texts.

Tests should pin down the following. Reload keeps the selection and falls back to -1 when the list shrinks. OldIndex reflects the previous index after two changes. ShowPage restores the original position after several pages are hidden and shown in mixed order. A value above the maximum is clamped only on leave. SetDate(DateTime.MinValue) and SetDate(null) both give an empty text, and a yyyyMMdd string shows as a formatted date.